When a scene test fails because game code threw during a frame, the only report is that the exception count was expected to be 0 and was not. There is no clue which exception or where. Failures should show what was thrown, and every test should use one shared check.

Every scene test currently ends with Assert.Equal(0, StandIn.ExceptionCount), and some call it mid-test as well: in the collectible tests, and inside the configured/unconfigured loop of the save tests. StandIn probably catches exceptions thrown from behaviours while frames run and only counts them. So a red test gives a bare number and I have to rerun it to find the stack trace. I could pass a message to each assertion, but xUnit's Assert.Equal has no message overload. Repeating that formatting in dozens of tests would be noisy anyway.

I'll put a NothingThrew helper in Play next to Near, Axis and WrittenSlot. I'll switch every call site across the test classes, including ones not open right now. The helper needs the caught exceptions themselves, not just the count. I still need to check whether StandIn keeps them or whether it needs a list beside ExceptionCount. The helper must pass when nothing was thrown and must leave state alone, so the mid-test and in-loop calls keep their current meaning. A test should force a throw during a frame and check that the failure message includes the exception's text.